The MorePacks and Notification singletons subscribe to the menu/level show and hide events from their constructors. Unity can construct MonoBehaviours at odd times, so the handlers may be registered unreliably or more than once. Subscription should happen during the component's normal lifecycle, when it wakes up.

Right now MorePacks has a private constructor, and Notification a parameterless one, that add Show and Hide to _Menu_LeveL_EventDispatcher.ShowHandler and HideHandler. For a MonoBehaviour that is unreliable. Unity creates the object itself and may run the constructor on a loading thread, or for instances that never become live scene components. That can leave duplicate subscriptions, or delegates pointing at objects that are never enabled. Awake is the usual place for this setup, and both classes already have one that calls GetIdFromCamera. So I am dropping the constructors and putting the two += lines at the top of Awake, before the existing logic. In MorePacks that means before the MainMenuControler.instance check, so the subscription still happens when no main menu controller exists.

I am not adding matching unsubscriptions in OnDestroy here, but it is worth checking whether destroyed instances stay in the delegate lists across scene loads. The other SingletonBehaviour subclasses probably follow the same constructor pattern and should be checked too. A test should confirm that one Show or Hide event calls each handler exactly once after the scene loads.